In the Visio 2013 exporter, the page-writing code reads the diagram's bounds into a width and a height and passes them down through shape processing to link processing. Links never use these values, so the extra arguments are dead weight. They also mislead readers into thinking link geometry is scaled or clipped against the page size. I want this unused plumbing gone so the call chain shows what link export really depends on. The exported .vsdx output must stay exactly the same.

Right now ProcessPage calls UpdateRuntimeIndices and ArrangeLinkLabels, then reads currDiagram.Bounds.Width and Height into locals. It passes them to ProcessShapes, which only forwards them to ProcessLinks for each DiagramLink. ProcessNodes never receives them. As far as I can tell, ProcessLinks builds its Connect elements and polyline geometry without reading width or height. The two doubles are threaded through two signatures for nothing. That matters because a reader sees page dimensions going into link export and wonders whether coordinates are normalised or flipped against the page. That question turns out to have no answer in this code.

The simplest fix is to drop the parameters entirely. I could keep them "for future use", or wrap them with the namespace manager in a small context object. But that keeps the false impression alive and adds structure nobody needs. If some later change really needs page size for links, it can add it back with a real use. The two locals in ProcessPage exist only to feed this call, so they go too. Reading Bounds has no side effect I rely on, though I should check that nothing later in ProcessPage uses width or height, for example to set page size cells. If something does, the locals have to stay.

ProcessShapes and ProcessLinks are private, with default accessibility in a class, so only call sites in this class need updating. The compiler will catch any I miss. Before editing, I'll search the class for other callers of ProcessLinks, for example a path that exports links outside ProcessShapes. Each one needs updating the same way. I'll also check that no parameter named width or height is shadowing a field or a similarly named local that the body actually reads. Removing the parameter would then silently rebind the name instead of failing to compile.

Since this is meant to be purely a refactor, the test should pin down output stability. I'll export a diagram with nodes, straight and cascading links, and glued ends. Then I'll compare the generated page XML, both the shapes and the Connect records that follow them, against the output from before the change. Any difference points to a use of the page size I missed.